When two orders share a key and the second has a size the first lacks, importing them together loses that size's quantity and detail number on the second order. The size should keep its own quantity and detail link so the order's movement stays correct.

When the merge code in the movement module builds DicLigneTra and finds a size for a line key that is not there yet, it adds the order's own size object to the dictionary and then sets Qte and No_MvtDet to zero on that object. The intent is to seed the merged line with an empty entry. Because the dictionary entry and the order's size are the same instance, zeroing one zeroes both, so the order loses its quantity and detail number.

The fix is to store a zeroed copy, via CloneZero on the size, and leave the original untouched. Zeroing after the insert cannot work while the instance is shared, so the insert must take a separate object. CloneZero probably has to be written, and it must copy every field except Qte and No_MvtDet. I am extending the existing import test to cover this. It places two orders on one key, the first with T1 only and the second with T1 and T2, then imports them with cde enabled and checks that T2 on the second order still has its details, expected as 2, 2, 2, 0.